When two quests on the board need the same items and the player completes one, the other quest can still be completed. Its rows keep showing the counts from before the first quest took the items. The board should refuse the second quest with "Not enough resources" and keep the gold unchanged, so rewards cannot be claimed twice for the same items.

Right now completeQuest only reads the three row texts of the QuestUIListItem and checks whether any of them contains the red colour tag. Those texts are set when the row is created and again in OnEnable. Completing the first quest removes items from the inventory, but it does not refresh the other rows on the board. So the second quest's texts still show the old, sufficient counts, no red tag appears, and the completion goes through. I could refresh every row after each completion instead. But refreshing the row being completed, right before the check, covers every path by which the inventory might change: other quests, selling, trades. To do that I look up the quest's QuestItemData in Game.current.questItems by _questIndex. Then I walk _possibleQuestItems and call setQuestItemOwnedValue for each of the three slots whose ID matches, using the row's Req values. That is the same refresh the rows already get, so the colour logic stays in one place.

There are edge cases. A quest whose data is missing would make the Find return null, so it is worth checking that every board row has an entry. Slots whose item ID matches nothing are not touched and keep their current text. The test should build two identical quests for 3 Iron, 3 Stone and 3 Steel with exactly enough items. It completes the first, clicks the second, and asserts the "Not enough resources" notice, unchanged gold and no errors.